The test helper that logs a user in follows fixed pauses between steps. On a slow device or emulator the next screen may not be up yet, so keystrokes land on the wrong field and login tests fail for timing reasons alone. Logging in should move forward as each screen actually appears, as a real user would, however slow the device is.

Right now `LogIn` sends the server setup keys and then sleeps with "wait 2000". It taps the Log In button and sleeps with "wait 1000", types the user and password, and sleeps with "wait 2000" again. After that it checks once for "== Company Lookup ==". Each pause is a guess. When the device is slower than the guess, the tap or the typing goes to whatever is on screen at that moment. Raising the waits would only move the breaking point and slow every run. So I want to poll `Screen` for the text each step depends on. That means the enabled Log In button, the "User ID" field, then the "Password" field or an alert. The final check passes on "(Inquiry)", the company lookup, or an alert.

A small `WaitFor` helper loops on "wait 500" until any of the given texts appears. It gives up after 60 tries and returns the screen either way, so a hang shows up as a test failure instead of looping forever. Accepting "-- alert:" matters: a bad user or password should hand back the alert screen so the caller can assert on the message. I keep one short wait after the final match so the screen settles. A test should pin down both outcomes: a successful login returns the home menu, and a bad password returns the alert text.